The skinned tree list has three problems. Painting the "no items" message allocates a GDI+ text-format object on every paint and never releases it. The bold font the control holds is not released when the control is disposed, so handles leak when lists are created and destroyed. And drag-and-drop reordering within a parent is inconsistent: the dropped node lands on a different side of the target depending on whether it is dragged up or down. The drop should place the node consistently, and the leaks should stop.

The custom-draw handler for the empty list builds a new StringFormat inline as an argument to DrawString. StringFormat wraps a native GDI+ object and is IDisposable, and this handler runs on every repaint of an empty list, so these objects pile up until finalization. I'll create the format in a using block and draw inside it; alignment, centering and ellipsis trimming stay the same. Dispose has a matching problem: it releases components but never _boldFont. I'll dispose it when disposing is true and null the field, so a second Dispose does nothing. I still need to check where _boldFont is created, probably lazily, and that nothing outside the control shares that instance.

The reorder bug is in the drop branch. It takes destinationTreeNode's index and passes it straight to SetNodeIndex. When the source starts above the destination, taking it out shifts the destination up by one, so the source ends up just below the target. When the source starts below, it takes the destination's slot and ends up just above. If the source's current index is greater than the destination's, I'll add one, so the node always lands immediately after the target. I read the source index after any MoveNode to a new parent. A node that just arrived from another parent is probably appended at the end, so it gets the same treatment.

A test should drag a node onto a sibling from above and from below, and from another parent. In each case it should check the node ends up directly after the target. Dropping onto the last sibling is an edge case. Another test should dispose the control twice without an exception.